When an invalid Arbeitsgang number is entered and there was no previous step, the step list ends up holding a single null entry. Also, after choosing steps in the selection dialog, listeners get notified while only one step is stored, so they see an incomplete list. The list should never contain null, and change notifications should reflect the full selection.

In the catch block for an invalid Arbeitsgang number, the code restores arbeitsgang to bak, clears arbeitsgänge and then adds bak unconditionally. When bak is null, the list holds one null entry, and Changed() fires with it before the exception is rethrown. Anyone iterating the list can then hit a null. I guard the add with a null check, so the list stays empty in that case, and I update the comment to say so.

In the dialog path, setting Arbeitsgang already triggers Changed(), but at that moment arbeitsgänge holds only the single step. The dialog's full list is assigned afterwards, so subscribers get a stale view. The noChange flag is already used further down to suppress Changed() while the combined text is built. I reuse it around the setter: set noChange to true, call the setter, reset it, assign the dialog list, then call Changed() once. This probably relies on the setter honouring noChange, which I still need to check. A test should check two things: an invalid number with no previous step leaves an empty list, and a multi-selection raises a notification with the full list present.